The scheduled-recording scheduler queues start and stop jobs for every channel on this server that has a schedule linked. A channel keeps that link after it is switched to another record mode, so it still gets scheduled start/stop jobs and records by schedule when it should not. Only channels whose saved record mode is "by schedule" should be queued. This keeps the scheduler consistent with the channel's own record settings.

Right now, initialization asks `_scheduleFacade.GetChannelsBySchedules` for the current server's channels and calls `Initialization` on every key. That lookup is based on the schedule link, not on how the channel is set to record. Since a channel keeps its schedule link when its record mode changes, any channel that was ever on a schedule still gets start and stop jobs under its guid. ChannelImp probably already only acts on the schedule when the mode is Schedule, so the two disagree. I could filter inside `GetChannelsBySchedules` or in `Initialization`, but the facade is a schedule concern and may have other callers. So I check at the loop. I look up the channel through `_systemPerimeter.GetChannel`, which holds the record settings as last saved, and only initialize when `RecordSettings.RecordMode == RecordMode.Schedule`. That needs the Marshal.Device using for `RecordMode`.

If the perimeter returns null for a guid, I skip the channel rather than throw. `AddDatabaseJobs` still runs afterward as before. Follow-up start jobs in RecordingStartJobThread probably chain onward without rechecking the mode, and a mode change at runtime is a separate path; both still need a look. A test should pin down three cases. A scheduled channel in Schedule mode gets jobs queued. A scheduled channel in another mode gets none. A guid the perimeter does not know is skipped without failing.